The alert email subject template is picked by checking the running application against the old R3 application-type value. It should instead check against the DRARIZA device type, so controller installations get the DRARIZA subject template and every other type keeps getting the XRT template.

Right now EmailSubjectTemplate compares Util.AppIdentifier.Instance.AppType with Util.AppType.R3. On a match it returns the "@NtiAlertNotificationGroup_DRARIZATemplate" string. Anything else falls back to "@NtiAlertNotificationGroup_XRTTemplate". In the event log code, the switch-fail Title and details already move from AppTypes.CgwAirTrafficController to Util.ComEnum.DeviceTypeEnum.DRARIZA. So AppType is becoming that device-type enum. The old R3 comparison probably no longer compiles, or at best no longer picks out the controller. I'll compare against DeviceTypeEnum.DRARIZA so every application check agrees, and update the doc comment to say the same. I'm keeping the if/else shape and the fallback unchanged.

Any other places that still compare AppType with the old AppType or AppTypes members need a look. A test should set AppType to DRARIZA and expect the DRARIZA template. It should also set some other device type and expect the XRT template.